The alarm test module has its own private helper that opens a raw Modbus TCP connection to the simulated PLC just to flip a coil. The PLC simulator can already set registers itself, so the test reaches around the simulator it runs on. Tests should be able to set coils on the simulator the same way they set registers, with no Modbus plumbing of their own.

Right now this test file imports System.Net.Sockets and Modbus.Device for one reason: a static SetCoil(PlcSim, ushort, bool) helper. It opens a TcpClient to 127.0.0.1 on plc.Port, wraps it in ModbusIpMaster.CreateIp and calls WriteSingleCoil on unit 1. PlcSim's SetRegister does nearly the same thing with WriteSingleRegister. That is two copies of the connection code, and other tests that need a coil would probably copy the helper a third time. The better home is the simulator. Its summary already says it sets values "as the PLC's own panel would".

So I am adding a SetCoil(ushort, bool) method to PlcSim and routing both it and SetRegister through one private Write method. Write takes an Action on the ModbusIpMaster, so the using blocks for the TCP client and the master exist once. With that in place, the no-material alarm test calls plc.SetCoil(40, true) and later plc.SetCoil(40, false), and the two now-unused usings come out of this file. Behaviour stays the same: same unit id, same address, still one short-lived connection per write. The test's assertions are left as they are. Raising coil 40 sets NoMaterAlm and opens exactly one G1 row that has no EndTime. Another DoWork does not add a second row. Clearing the coil closes that row. If those still pass, they confirm the move kept the coil write unchanged.